The demo's main form misbehaves in several error and timing cases. Automatic scans started by the status polling thread touch controls off the UI thread. A failure while sending crop settings leaves the form stuck believing a scan is running. Low memory ends with a bare "Garbage collector" box. Preview bitmaps, graphics objects and file handles leak. A quick stop and restart of polling can leave two pollers. A failed LED apply can crash the app. A missing scan side or absent status can break the preview or the polling. The form should fail cleanly and keep working.

Today the status polling thread calls startScan directly, after only beforeStartScan has been invoked on the UI thread. startScan marshals the CMC7 text box, but it also goes on to show previews and change other controls, so parts of it run on a worker thread. Its error handler also calls ShowException and ConnectDisconnectOperations straight from that thread. Rather than marshal each control access inside startScan, I will move the whole call into the same Invoke that runs beforeStartScan, for both the wait-for-document path and the loop path. I will also invoke the error handler's two calls. Automatic scans then run on the UI thread the same way button scans do. The status thread still waits for the scan to finish, because Invoke blocks, so its pacing stays as it is.

In startScan, _scanInProgress is set before SetCropParameters runs, and that call sits outside the try. If it throws, the flag is never cleared and lastScanEndTime is never stamped. I will move it inside the try. The catch that forces a garbage collection only shows "Garbage collector" and then falls through with no images. I want it to show the exception, clear the flag, stamp lastScanEndTime and return, the same way the other exit paths do.

The preview code decodes the full-size bitmap, resizes it with ResizeBitmapToWidth and drops the original undisposed. The resized bitmap is never disposed either, and ResizeBitmapToWidth never disposes its Graphics. I will dispose the decoded bitmap right after the resize. I will also skip the resize when ShowBitmapFromBuffer gives null, so a side without an image shows nothing and does not fail. Disposing bitmapA and bitmapB after they go to the picture boxes is only correct if the picture boxes hold their own copies. I need to check that assignment before relying on it. The file writer has the same kind of leak: if Write throws, Out.Close is skipped. A using block fixes that.

For polling, StartStopStatusLoop raises the flag and sleeps 200 ms, but the thread can be inside a 300 ms sleep. A restart in that window clears _stopStatusThread again, and the old thread keeps running next to the new one. Joining the old thread from the UI thread could deadlock, because the poller invokes onto the UI thread. So I will have each thread leave its loop once threadGetStatus no longer refers to it, and I will update the doc comment to match. Status stays null until the first reply arrives. inputSensorFree, conditionForStartScanning and the loop timer can all see it before then, so each one gets a null guard, and no automatic scan starts without a status.

The LED apply handler rethrows a BraraRiaException from a UI event, which can bring the app down. Its generic catch falls through and clears applyLedChanged as if the apply had worked. Both catches should return after showing the error. The same pass over the other forms covers three more cases. The upgrade form reads the file name on the UI thread before the worker starts, and tolerates the form closing before it restores its controls. The enum description helper returns the ToString text for values with no matching field.

A test should scan side A only and then show the preview as if both sides were requested. It should assert that preview A is 300 pixels wide and preview B has no image. That pins down both the resize and the missing-side handling.